The action parameter classes in EvroLix.SpreadsheetDialogs.Actions still serialize through EltaNor.Common's XmlBuilder and XmlLoader. The rest of the actions code is moving to QuateTo.Tools.Xml. This integer parameter's XML write and read overrides must follow, or its signatures will no longer match the base class contract.

This integer parameter overrides WriteXml and ReadXml. WriteXml opens the parameter element with its ParameterTypes type and writes a value element holding the integer. ReadXml reads only the value element and expects the caller to have consumed the parameter element already. Both overrides name EltaNor.Common.XmlBuilder and EltaNor.Common.XmlLoader by fully qualified name. The actions list is switching to QuateTo.Tools.Xml for its builder and loader, and so are the sibling parameters. The base signatures probably change to the QuateTo types as well, which means these overrides would stop overriding and the build would break.

I could add a using alias, as several sibling files do. But this file already spells the type out in full, so the smallest consistent fix is to change the qualified names in place. The method bodies stay the same. I still need to check that the QuateTo builder's BeginElement<ParameterTypes> overload matches. A round-trip test should write a value, read it back, and compare the integer.